The click handlers on the About and Shop dialogs in MainSceneController wrap their lambdas in an extra, pointless pair of parentheses, for example `onClick.Add((() => { ... }))`. It compiles, but it is noisy and does not match the other handlers nearby. The wanted outcome is the usual lambda form, with behaviour unchanged.

In the About dialog, the `m_btnNo` handler removes `m_UI_UIAbout.asCom` from `GRoot.inst` and disposes the dialog. In the Shop dialog, the `m_btnReUseRemoveAD` and `m_btnBuyItemRemoveAD` handlers both call `IAPBuyItem.Invoke()`. Each of these lambdas sits inside an extra pair of parentheses, `((() => {...}))`. The close handler just above the shop buttons already uses the plain `onClick.Add(() => {...})` form, so the redundant grouping is probably a leftover. The parentheses have no effect on how the code binds or runs, so taking them out changes only the surface.

I will keep the edit to removing the parentheses. The lambda bodies, the handler order and `IAPBuyItem.Invoke()` stay exactly as they are. This belongs to a wider tidy-up that also drops redundant casts and parentheses elsewhere, and each of those needs its own check that behaviour is preserved. There is no logic to test here. Building cleanly and making sure the About close button and both remove-ad buttons still do what they did before is enough.